The dialogs no longer build against the current PriraTor logging library. Its MessageSeverity levels have been renamed or merged, and AppContext now clashes with System.AppContext. The KFI Duplicate Zones dialog should compile again and still log when it opens and closes, at a matching level.

This form logs "Showing KFI Duplicate Zones Form" and "Closing KFI Duplicate Zones Form" around ShowDialog at MessageSeverity.Verbose. That level probably no longer exists in the enum. In the sibling dialogs, Verbose, Debug and Detail all fold into InfoDetail, so I use that here too. That way, dialog open and close tracing sits at one level across the project. The file also imports both System and GalmeVik.Common, and both now define an AppContext type. Any bare AppContext reference, probably the context passed to ShowDialog, becomes ambiguous.

I could fully qualify each reference instead. A file-level alias to GalmeVik.Common.AppContext is smaller and matches the other dialogs. Every file that uses both namespaces, or the old severity names, needs the same fix. The remaining files still need a look. The test is a clean build, plus a check that both messages still appear when detailed logging is on.